Colors backed by a stream-defined color space currently register their color space array as a "device color model" resource, not as a color space resource. The name that the stroke and fill color-space operators emit is then probably not found among the page's color spaces. These colors should register under the color space category, as other pattern and color writers already do, so their output resolves correctly.

In CurveFile, all four writers (WriteNormal, WriteAlternate and their Diff variants) do the same thing. Each builds a PdfArray from a PdfName of this.Name and this.streamObject, then registers it through cls.AddResource with ResourceKind.DeviceColorModel. The two non-diff writers emit SetStrokeColorSpace or SetFillColorSpace with the returned resourceName. Pen2 builds a similar array and registers it with ResourceKind.ColorSpace. So CurveFile is the odd one out, and its name probably lands in the wrong resource subdictionary for the color-space operators to refer to it. The fix is to register the array under ColorSpace in all four methods. The Diff methods need it too, because they set resourceName before they compare against the previous CurveKind.

At the same time, the project is moving every resource registration call from AddResource to a single resolve-style entry point, and lookups from GetResource to a matching lookup call with Pascal-cased kinds (XObject, Font). CurveFile has to switch to the new call with the others so it compiles. The remaining callers of the old names, and the old DeviceColorModel member, still need a look. A test should write a shape using this color kind and check two things: the emitted cs/CS name appears under the page's ColorSpace resources, and looking it up under ResourceKind.ColorSpace returns the array with the stream.